Several public members in the SIP manager code carry misspelled or misleading names. Among them are UpdateToExtentionOfServerInfo, HasChandedValue, SetAllChandedValue and UpdatHoldInfo. RegisterDataGridComboBoxDropDownEvent is worse, because it actually subscribes to the DataGrid commit-cell-edit event. These names make the code hard to search and easy to misuse. The spellings should be corrected so that every name says what the member does, with no change in behaviour.

Today UpdateToExtentionOfServerInfo reads PhoneServer.extension into a local called extention. It copies that string to PhoneTerminal, PhoneUserMode, PhoneNetwork, PhoneSip, PhoneOutgoing, PhoneIncoming, PhoneHold, PhoneProgramableKey, PhoneVoice, PhoneInfoDispServer and PhoneMaintenance. The logic is fine and only the spelling is wrong. I rename the method to UpdateToExtensionOfServerInfo and the local to extension, and I keep the assignment order and targets exactly as they are. The same cleanup applies in PhoneManager. There, HasChandedValue, SetAllChandedValue, UpdatHoldInfo, UpdatProgramableKeyInfo and UpdatVoiceInfo get their proper spellings. The ComboBoxDropDown register and unregister pair is renamed to RegisterDataGridCommitCellEditEvent and UnRegisterDataGridCommitCellEditEvent. That lets the doc comment drop its "despite the name" apology.

These are public renames, so every caller has to be updated in the same change or the build breaks. That covers the main window's close, finish and save handlers and the tab-loading code. Other callers of UpdateToExtentionOfServerInfo probably exist too, and I still need to search for them. I am not keeping obsolete aliases, because they would preserve the confusing names. Tests should confirm that the extension still propagates to all eleven tables. They should also confirm that the changed-value and commit-cell-edit handlers still fire as before.